The component type used throughout this weight and separator-search code has an unreadable name, p2Gx, even though it is the graph-node kind of embedder node. Method signatures, casts and type checks all refer to it by that name, which makes the code hard to follow and at odds with the readable names already used nearby, such as EmbedderEdge and EmbedderNode. The wanted outcome is that this type reads as the embedder's graph node everywhere it appears, with no change in behaviour.

Today k2iP computes and caches a component's weight in r2iO, keyed by dNSQ(), using -1 as the "not yet computed" marker. It sums edge values around each separator and recurses into nested components by casting the next node to p2Gx. oNST repeats while T2GV(id) holds. qNSv walks from start toward target, counting hits and lengths per direction, and when an item is a p2Gx it adds k2iP of it and checks x2Gk(targetId). None of that logic has a problem. The only issue is that the component type carries a meaningless name beside EmbedderEdge and EmbedderNode. Since current is assigned to an EmbedderNode anchor, this type is probably a subtype of EmbedderNode.

I will rename p2Gx to EmbedderGraphNode at the type's declaration and at every use. I will not just add a comment or alias, because the name shows up in signatures, casts and `is` checks, so a partial fix would leave it half-readable. In this file that covers the k2iP parameter and its recursive cast, the overrides oNST and qNSv, the local current, and the type test and cast inside the search loop. The overrides must match whatever base class declares oNST and qNSv, so that base class has to change in the same step. Every other file that refers to p2Gx has to change too, so I still need to search the whole project for it.

This is a pure rename, so tests should check that nothing has changed. Component weights should come out the same, the cache should still be used, and qNSv should give the same true or false results on existing graphs. It is enough that the build succeeds and the current embedding tests still pass.